When the program is launched with a project name on the command line and a saved, encrypted configuration is already present in the user's config directory, startup does not finish: the site output for that project (its index.html under the data "prev" folder) never appears. A fresh start works, but starting over saved settings must work too, because that is the normal case for a returning user.

The settings class that returns `siteConfig` grabs `Config.GetInstance()` in a field initializer, so every instance touches the `Config` singleton as soon as it is constructed. That probably becomes a cycle when `Config` is itself being built from a saved file and, while loading, creates these settings objects. The singleton is then partly initialised, or gets re-entered, and startup stalls before any output is written. The only user of that field is `GetPath`, so I'll drop the field and call `Config.GetInstance().configPath` there. The lookup then happens only when a path is needed. That is simpler than changing the order in which `Config` initialises itself.

The reflection loader that reads saved XML into fields only checks that the field type is string. A saved file can name a field that is readonly, and `SetValue` on an init-only field is wrong, so I'll skip fields where `IsInitOnly` is true. An in-process test would reuse the singleton that is already built and miss the problem. So the test saves the config, copies `config.ini.enc` into a temporary `XDG_CONFIG_HOME`, and runs the assembly under mono with `restart1`. It passes only if `prev/restart1/index.html` appears before the polling limit, and it kills the process if it is still running.